The chat settings let a player hide stickers, custom stickers and custom voice messages, but the chat records never honour that choice. Messages of every kind are kept in the world, channel and system records and in each whisper conversation with another player, so hidden kinds still show up. Every chat record should be able to leave out those three kinds when the player switches them off. Until they do, nothing is hidden, so existing chat looks the same.

Right now Awake builds the World, Channel and System records through their builders with only a name, a MessageType and, for the channel, the current channel name. The per-player records are built lazily when a name is first looked up, with only a chat target. None of them gets a filter, so AddMessage takes every packet it routes, whatever its message kind.

The record builders appear to accept a filter already, so I plan to give every record one built by a single static factory. It chains a TypeFilter for StickerMessage with sub-filters for CustomStickerMessage and CustomVoiceMessage. Each link is named so the settings code can find it and switch it on. All links start off, which keeps today's behaviour. Every record gets its own instance instead of one shared filter. That costs little and keeps records from affecting each other, and it's probably what the builder expects. I need to check that a shared instance wouldn't fit the settings panel better. Player records created later must use the same factory, or whispers would escape the setting.

I still need to check that TypeFilter matches subclasses the way I expect. If CustomStickerMessage derives from StickerMessage, turning off only "Sticker" might hide both. The settings UI must also reach each record's filter by these names, probably through the public factory or the records. Tests should pin down three things: a fresh record keeps all message kinds, switching one named link drops only that kind, and records made on demand for players behave the same as the fixed ones.